When a backup is restored on a PC that already syncs one of the exported folders, that PC can end up deleting the owner's files. The imported folder moves to a new place under this PC's sync folder, but sync then treats the files that should now be there as deleted and passes that on. Importing onto a PC that already shares the folder, even one that renamed it locally, must leave every file in place on all PCs, and the folder must sit under the exported folder's name.

On import, the code already rewrites each folder's non-empty LocalPath to this PC's sync root plus the folder's own directory name. It leaves alone whatever sync state this PC keeps under state/<id>.json. If this PC knew the folder before at another LocalPath, that state describes a different local folder. Read against the new location, the exported install's files probably look deleted, and the next cycle pushes that to the owner.

So while walking the imported folders, I delete the state file unless the current config has the same folder id at exactly the same LocalPath. Deleting every state file would also work. But when the path is unchanged the old state still matches, and keeping it saves a full rescan and avoids needless conflicts. A folder with no entry in the current config can only have leftover state, so it goes too. All of this runs inside the existing _cycle lock, before Cfg is swapped, so no sync cycle can read the stale file in between.

The backup test currently imports onto a fresh Pc, which has no state and so never hits this. I rebuild it. A and B share a folder, B renames it to "Bei B", and both refresh. The wrong-password case must still give 400 with the same message. After B imports with the right password, B's folder must be SyncRoot/"Projekte" and hold fotos.txt. Then A refreshes, and fotos.txt must still exist on A. That last check is the one that pins the bug down.